The project containing the project-task export field helper does not build cleanly. The helper's file imports several namespaces it does not use, and the interface named in its class declaration is probably ambiguous with a same-named type from another imported namespace. The file should compile without ambiguity or stale imports, with the helper's behaviour unchanged, so the broader build clean-up can proceed.

ProjectTaskExportFieldHelper is a sealed class with a primary constructor that takes repositories and services, including IGenericViewService, IProjectTaskAttributeRepository, ICustomViewService and IProjectLabelRepository. It implements IProjectTaskExportFieldHelper by its short name. Several of the file's using directives look stale: Common.Consts.Generic, Dal.Common, Services.Common.Entities, and the two Impl.Common.Extensions namespaces. I still need to confirm that none of them supplies an extension method or constant the body relies on, because removing an extension namespace fails silently until a call site stops resolving. The short interface name is probably also matched by a type in another imported namespace, such as Services.Projects.Entities or Services.Impl.Projects, which makes the declaration ambiguous.

I want to fix this in the declaration rather than by renaming either interface. A rename would spread to DI registrations and callers elsewhere, so I will fully qualify the interface as Storage.Server.Services.Impl.Projects.IProjectTaskExportFieldHelper. Other handlers in the codebase settle similar clashes with full qualification or a using alias. I still need to check that the DI registration binds to this same interface, so that resolution is unchanged. The check that matters is a clean compile. Beyond that, a container-resolution test should confirm that this interface yields this helper.